Several doc comments name code with labels like "016_ASP" that match nothing a reader can look up in the project. They should refer only to the compiled class name, or to a real project path where a location matters, so readers can follow them.

The summary of the Tickets.aspx code-behind members identifies the page twice: by its compiled class, ASP.helpdesk_tickets_aspx, and by the tag 016_ASP. The class name is enough, and it is something a reader can search for. The tag's meaning is unclear, and nothing in the project carries that name, so it sends readers nowhere. I drop it here and leave the rest of the summary as it is. The summary still describes startfilter, firstrunret, the ?ff=, ?newtab=1, ?tst= and ?type= handling, and the columns RenderTicketList and Tickets.js read.

The same tags appear in comments across other files. Where the tag only repeated the class, I drop it, as here. Where it said where something lives, such as a page factory, builders or a call site, I replace it with a real path like core/ASP/helpdesk_tickets_aspx.Framework.cs, so the pointer still leads somewhere. These are comment-only edits, so behaviour stays the same. A search for the numbered "_ASP" pattern afterwards should find nothing left, and the project should still build.